In the strip-placement logic of `_ZH_LvPian_S052`, the out-value from the container lookup is stored in a local named `vh0`. The name doesn't say what the value means, so the in-liquid and reaction checks are hard to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When the strip is placed, the code calls LabRongQi.WorldPositionInWitchRongQiByHRStep with the strip and its world position. The call returns the container it landed in, plus a float through an out parameter. That float is kept in `vh0`. It is then used twice. If it is greater than zero, isInParentLiquid is set to false, and the existing comment explains that a positive value means the strip is inside the container but above the liquid. If a container was found and the value is less than zero, the code loops over the container's yp entries. The name `vh0` carries none of this meaning. It reads as a leftover velocity or height.

I'll rename it to fWaterDistance, since it describes the strip's distance relative to the liquid. I'll update the comment to use the same name. The declaration, the out argument and both comparisons change together. The signs and the strict greater-than and less-than checks stay exactly as they are, so a value of exactly zero still triggers neither branch. No other file needs to change. Behaviour is unchanged, so the only check needed is that it still compiles and placing a strip behaves the same as before.